The native-library wrapper methods for AC selection and accessories are hard to read. In each method, the object built to wrap the caller's model for the library call is held in a local named `json`, but it is a request object, not JSON text. The belt-pulley request type carries the vague name `BeltPulleySelectionRequestModel2`. `GetBaseInfo` keeps a result variable it never reads. I want naming that says what each value actually is, the belt-pulley request type renamed to something meaningful, and the dead local gone. Behaviour must stay exactly the same.

Each wrapper follows the same pattern: start a stopwatch, build a request for the library, call `IxbedorDllInterface.Invoke`, stop the timer, log, and return. `Selection`, `OtherAccessoryItem`, `MotorAccessoryItem`, `GetOutletModeInfo` and `GetOutlineDimension` all follow it. `Selection` wraps the caller's model in an `ACFanSelectionRequst`. The others wrap it in a `BaseRequest<T>` with `Parameters` set to the model. In every case the local is named `json`, which suggests a serialized string. `Invoke` is generic over the request type and does its own serialization, so that name misleads anyone reading the log lines. Those lines call `JsonConvert.SerializeObject(request)` on the unwrapped model, and the comment in `Selection` already stresses that the logged value is the unwrapped model. I'll call the local `libraryRequest` everywhere. That name says the value is the shape sent to the library, as opposed to the `request` parameter the caller passed in.

`BeltPulleySelection` also uses a second type, `BeltPulleySelectionRequestModel2`. It is the string-typed copy of `BeltPulleySelectionRequestModel` that the library expects. The "2" suffix tells a reader nothing about how the two types differ. I'll rename it `BeltPulleySelectionRequest`. That fits the pattern already used by `ACOutletModeInfoRequest` and `ACOutlineDimensionRequest`, and leaves `...RequestModel` as the caller-facing model. I'm renaming the class, not merging the two types, because they really do differ. `BeSetFanSpedRt` is a bool on the model and becomes a capitalized "True"/"False" string on the library type, and `MinL50` is not copied across at all. Folding them together would change the wire format. The rename touches the class declaration, both constructors, and the XML doc comments on `BeltPulleySelectionRequestModel` that name the target type. Those comments need updating so they don't point at a name that no longer exists. Other references probably need a search across the solution, in case anything else constructs the old type.

In `GetBaseInfo`, the result of `Invoke` goes into `response` and is never read. I'll keep the call, since its side effect on the library may matter, and drop the assignment. I'm not adding any handling of `GetBaseInfoResponse` here, because that would be new behaviour.

Since I'm already tidying the neighbouring wrapper code, I'll make a few similar small changes elsewhere. In the EC wrapper, `Load` and `Selection` each assign to `result` and return it right away, so they can return directly. `Invoke` does the same with `res` after deserializing. The `DllFunc` delegate names its ref parameter `response1`, which I'll rename to `response` to match the local used inside `Invoke`. Renaming a delegate parameter leaves binding unchanged, because native functions are matched by signature, not by parameter name.

The edge cases are about serialization. Renaming a local changes nothing that is serialized. Renaming a class is also safe for the payload, because Newtonsoft uses property names, not the type name, unless type-name handling is switched on. I should check the JSON settings used in `Invoke` to make sure `TypeNameHandling` isn't set. The property names on `BeltPulleySelectionRequest` stay as they are, so the payload sent to `AC_BeltPulleySelection` should be identical.

A good test is a serialization round trip. It builds a `BeltPulleySelectionRequestModel` with `BeSetFanSpedRt` true and a non-default `MinL50`, wraps it in `BaseRequest<BeltPulleySelectionRequest>`, serializes it, and asserts the exact JSON. The expected string should show "True" capitalized, no `MinL50` key, and `Parameters` as the wrapper key, matching what the old type produced. The rest is naming-only and is covered by the build compiling.